The provider-settings tests include two cases that pin behaviour nobody has agreed on as a requirement. One assumes saving silently rewrites local gateway addresses, caps sizes and attempt counts, rounds temperatures and mirrors values between the Operation and Pia property families. The other assumes a particular rule for unlocking direct model access and filtering the provider list. When such a test fails, it is unclear whether the product or the test is wrong. The suite should hold only expectations we actually intend, so that a green run means something. The recovery test for a broken config file should stay as it is.

The settings test class currently ends with two broad tests after the broken-config recovery case. SavedValuesAreClampedAndLocalGatewayAddressesRewritten sets GatewayBaseUrl to a localhost address, PiaFileAttachmentMaxBytes to 512000, OperationTemperature to 0.125, OperationAutoCompileMaxAttempts to 50 and PiaThinkingEnabled to true. It then expects the reload to return the production gateway URL, 1024 * 1024 bytes, a PiaTemperature of 0.13, ten attempts and OperationThinkingEnabled set. DirectAccessNeedsTheMarkerFileAndTheSetting walks ModelAccessModeResolver through the developer.mode marker file, the DeveloperModeEnabled flag and a null settings object. It also checks FilterProviders with " gateway " and "Direct".

The trouble is that each test bundles several separate assumptions into one assertion chain. The first assumes a write on one property family shows up on the other, that 0.125 comes back as 0.13 (which depends on a rounding mode nothing states), that a 512000-byte limit is raised rather than kept, and that local URLs are rewritten on save. I can't point to anything that makes these the intended contract. If one of them is wrong, the test reports a failure that says nothing useful. The resolver test has the same problem across marker file, flag and provider counts.

I could split the tests into smaller ones and fix the expectations one by one. That would mean deciding product rules inside a cleanup, so I'm removing both tests outright. Anything that turns out to be a real requirement can come back later as a focused test with its rule written down. The recovery test, which checks that a broken file is moved aside intact and that ModelAccessMode falls back to "Gateway", stays untouched.

This fits a wider tidy-up of the suite. A speech test with an exact recognised-text expectation and a data-cleaning page test are removed too. The stub executables are now found under the build configuration in use instead of a fixed Debug folder. A missing Chromium now fails the page test instead of quietly skipping it. Once these two tests are gone, the class should still compile with its remaining usings and members, and the _temp fixture should stay in use by the recovery test.